The Galantine fan-vertex code uses confusing local names: one offset is called `workerOffset` and the doubled-grid index is misspelled `wekerPosition`. Neither has anything to do with workers, so readers are misled about what these values mean. Rename them so they plainly describe doubled-grid offsets and positions. Behaviour must not change.

In the loop that builds `galantineVertices`, the code computes a doubled-grid offset from `center - IntVector2.One` plus the fan offset scaled by `scale`. It then turns that into a vertex position using `0.5f * LogicBoard.CellSize`. When `galantineVertexOffsets` is present, it adds the configured `GalantinePositionOffsetY` and a per-vertex offset indexed by `center + fanOffsets[i]`. The nearby comments already describe both values as doubled-grid quantities. The names `workerOffset` and `wekerPosition` contradict this, and the second is also misspelled, which makes the code harder to follow.

I'm renaming them to `gridOffset` and `gridPosition`, which match the comments. I'm not restructuring the math or pulling out a helper, because the intent is clarity with no change in behaviour. Both variables are local to this block, so nothing else in the project should reference them, though a quick search is cheap. No new test is needed. Existing rendering of Galantine vertices should produce exactly the same positions and UVs as before.